The field that holds the currently selected vehicle or asset in the client's tree is named `bsstSelected`. The name is cryptic and tells a reader nothing about what it holds. It is used across the quick-command, alerts, GPRS, control-center and export code in the main window's partial class files. It should have a name that says it is the selected tree item, and every behaviour should stay exactly as it is.

Right now each handler reads the selected item from `bsstSelected`. In this file, the code looks up the settings IDs for quick buttons 1 to 4 from `StaticFields.QuickCommandButtonsSettings`. It then picks the matching entries from the selected item's `QuickButtonSettings` into `dvgs1`–`dvgs4` and parses their `State` into `tmList.Command1State` and so on. Nothing about that lookup is wrong. The only problem is the name, which is opaque, so I'm renaming the field to `selectedTreeItem`. The name says what it is: the object currently picked in a TMTreeVehicles / TMTreeAlertedAsset tree.

This is a pure rename. I'm not wrapping the field in a property or reworking the repeated `Where(...).FirstOrDefault()` calls, because that would mix a behaviour-neutral change with refactoring that needs its own review. The rename has to reach every reference at once: this block, the GPRS send handler, the alerts, control-center and send-command handlers, the CSV export, and the field declaration and any place that assigns it, which I still need to locate. The null checks and the `DeviceCore` guards stay the same. Verification is that the solution builds with no remaining `bsstSelected` references, and that quick-button states and sent commands still follow the selected item.